The local variable that holds each rotated pad copy is named `newPAd`, with odd casing that breaks the naming style of the code around it. Sibling files have the same problem with names like `componet_length`, `sfl`/`sf2` and `Count`. Clean these names up to readable, consistent camelCase without changing any behaviour, so the pad-rotation code is easier to read and search.

In the loop that copies pads relative to the smart component, I compute an angle from `orientation * -1` in radians. I take each pad's offset from `FirstLocation`, rotate it, and store the result as strings in `centerX`/`centerY` on a fresh `PCBElement` that goes into `pads`. The variable is called `newPAd`. The stray capital A is a typo. It misleads anyone searching for "newPad" and doesn't match the camelCase used elsewhere. This is a rename of a local only, so no other code depends on it, and a straight identifier rename inside that block is enough. I'm not restructuring it into an object initializer here, because the aim is naming consistency with no behaviour change, and keeping the statements as they are makes that easy to verify.

The same pass renames `componet_length`, `Count`, `sfl`/`sf2` and `obj` in other files. Every use of each renamed local has to change together so the code still compiles. No test needs new assertions. Existing behaviour around pad rotation and copying should stay the same, and a successful build plus the current tests covers it.